Each ranked-mode request (joining a game, forfeiting, reporting a result) has to check by hand that its reply still belongs to the current game before acting on it. The same check is copied at every call site, and any new request that forgets it could let a late reply from a finished game land on the next one. I want every request made through the shared call helper to drop stale replies automatically, so callers only say what to request and what to do with the answer.

Right now `Call` takes a `Func<Task>`, sets `busy`, awaits the function, logs `AccountException`s and clears `busy` in `finally`. The stale-reply protection lives entirely in the callers. The Joining, forfeit and Reporting branches each capture `Key` into a local (`joinKey`, `forfeitKey`, `reportKey`), await the `RankedClient` call inside an async lambda, and only call `Apply` or `Finish` if the captured key still equals `Key`. The guard is correct, but it is repeated three times, and `Call` itself cannot enforce it because it never sees the reply.

I'll make `Call` generic. It will take a request returning `Task<T>` and an `Action<T>` to apply. `Call` captures `Key` itself, awaits the request, and runs `apply` only if the key is unchanged. The call sites then become `Call(() => RankedClient.JoinGameAsync(Key), Apply)` and the like. The key capture and the first read of `Key` inside the request both happen synchronously before the first await, so they see the same value, just as the old local did. Reporting still reads `MatchId` and `WinnerId` fresh on each poll, so the existing comment stays true. Forfeit still captures `match` before switching to `Step.Reporting`. I'm not adding a separate stale-check wrapper, because putting the guard inside `Call` is what makes it impossible to forget.

If the request throws, `apply` is skipped, the exception goes to the existing catch, and `busy` is still cleared. A test should confirm that a reply resolving after `Key` changes is never applied, while `busy` still resets. It should also check that a reply with an unchanged key reaches `Apply` or `Finish` normally.